The certificate lookup and the revocation-list import wrap their store handling in extra cleanup code on the error paths. The import should read as a plain check-then-close sequence. Callers must still get the same exceptions with the same messages when a certificate is missing or a list cannot be added.

Today, when the personal CAPICOM certificate lookup finds no match, it closes the store and then throws CertificateStoreException ("Личный сертификат CAPICOM не найден."). The import opens the Root X509Store for the given storeLocation with ReadWrite and calls crl.AddToStore. A false result becomes a CryptoException. A try/finally closes the store on both outcomes. I am dropping the close before the not-found throw. In the import I am removing the try/finally, so Close runs only after a successful add.

The cost is that both failure paths now leave the store open. Nothing in these lines releases it once the exception propagates. I need to check whether that is acceptable or whether a using block fits better. Tests should pin down three things. A false AddToStore still raises CryptoException with the exact message. A missing certificate still raises CertificateStoreException with its message. A successful add still reaches Close.